Party loot has no end-to-end coverage. When a party kills a monster, its drop should be put to a vote among the members. Each member should see the item in the party loot panel and choose need or greed, and the item should go to the member who chose need over one who chose greed. After that, the panel should close, the item should appear in the winner's bag, and it should be saved only to the winner's stored inventory. A scenario test should confirm the whole flow works the way players experience it.

I want a test that drives the party loot vote through the real client with a second connected player. The existing helpers already cover the pieces. EnterWorld signs in the main player, OtherPlayer connects a mate, and FormParty joins them. Clicking SwitchTarget finds the Slime. Pressing and releasing MainActionButton attacks it, and I press twice with short waits, which should probably be enough to kill it. After the kill, the client should show the PartyLootPanel with ItemNameText "Herb" and IndexText "1/1", meaning one item is up for vote.

On the mate's side I wait until it has received a LOOT_ITEM packet for item 2 with the 15000 timer and the vote flag set. That proves the server offered the vote to both members and not only the looter. The mate then sends GREED for item 2 and the main player clicks NeedButton. The panel should close right away.

The outcome has to be checked in two places. On the client, the herb (Id 2) should turn up somewhere in the MAIN inventory of Map.GetInventoryManager(). I scan up to GetSize because the slot it lands in is not fixed. In the backend store, taken under lock, JnNeeder's inventory should contain ItemId 2 and JnGreeder's should not. That pins down that need beats greed and that the item is saved once, to the right player. Both accounts use their own emails so they don't collide with other scenarios. The backend probably needs to support party loot votes already, and if it doesn't, that still needs a look.